Each case in TutorialAtlasSettings copies `abv` into a throwaway local (`version`, `version2`, … `version6`) and passes that local to `base.CreateLoader`. These aliases carry no meaning. Their numbering does not match the order of the cases, so anyone reading the method has to check that every alias really is `abv`. I want the method to read plainly, with each branch passing the bundle version it was given straight to the loader. The atlas paths, the names loaded and the behaviour must stay exactly as they are. The sibling atlas-settings classes should end up in the same shape.

Today every branch in the tutorial settings except SupporterImage does the same three things. It assigns `abv` to a local of type `AssetBundleVersion`, builds a `Dictionary<string, string>` that maps atlas paths to names, and returns `base.CreateLoader(localAlias, dictionary)`. The aliases are never reassigned and never used anywhere else. They cover the adult 2000 and 3000 icon cases, L10nImage, L10nLang, CosplayImage and the `else` branch that loads the 1000 adult icon. The SupporterImage case already passes `abv` directly, so the file is even inconsistent with itself. This is not a bug. It is clutter, and the numbered aliases (version4 for the first case, version for the second) make the code look as though something different is going on.

The fix is to delete each alias and pass `abv` straight to `CreateLoader`. I considered going further and folding the repeated dictionary-building into a small helper that takes the path and name. The branches plainly invite that. But a helper would change the method's structure across four classes at once, and it would change what a reader compares when checking one settings class against another. The existing comments lean on that side-by-side comparison, such as sign-up loading UserRegistJp instead of Loading_jp, or the session settings loading only jp1 or jp2. Keeping the literal dictionaries makes those differences easy to spot, so I am limiting this to removing the aliases.

There are no real edge cases. Assigning a value to a local and passing it on is identical to passing the parameter directly, whether `AssetBundleVersion` is a class or a struct. Nothing between the assignment and the call touches `abv`. The dictionary keys and values keep using `abv.no`, `L10n.Get` and the same format strings. The switch's fall-through to the final return, which loads nothing for unlisted types, stays as it is. The comments about costume icons and unmatched types stay where they are.

The same pattern appears in UserRegistAtlasSettings, SessionAtlasSettings and RunAtlasSettings, so I am applying the same edit to all of them to keep the four classes uniform. To confirm the behaviour is unchanged, a test should call each settings class with a representative `AssetBundleVersion` for every listed type and check that the resulting loader holds the same path-to-name map as before. It should also check that unlisted types still produce no atlases.